Doc comments in the operation registry point at design-document sections ("D9 §4.4", "D9 §4.8") that readers of the source can't follow. These references should be stripped so the comments stand on their own and don't send people to material they can't reach.

The OperationRegistry summary says it resolves operation kinds by stable name, with name → kind as a closed static map. The PageKinds summary calls the set page-targeted kinds. Both comments contain a parenthetical citation to a design spec section. Those citations add nothing a reader of the code can act on, and they will go stale when that document is renumbered. The descriptive text is accurate and sufficient, so I'm dropping only the citations and leaving the wording, the dictionary and the PageKinds set untouched.

This is comment-only, so behaviour, public surface and ordinal name lookup don't change. Similar "D9 §" references probably appear in other operation files and should be cleaned up the same way for consistency, which I still need to check. No test is needed beyond confirming the build still succeeds and XML doc generation raises no new warnings.